Saving the course tree rewrites the manifest's organization from scratch, so anything on the old items that the tree does not hold is lost on every save. That extra data on items needs to survive a save instead of being silently dropped.

In loadImsmanifestXML I select the organization, read its identifier, and call org.RemoveAll(), which clears every attribute and child. Then I put back the identifier, force structure to hierarchical, and rebuild items recursively through createChildItem from the tree. Whatever the old item elements carried beyond what the tree models is gone after docimsmanifest.Save. The same rebuild pattern exists in the editor, the publish path and the back-publish path, so the fix has to go into all of them.

Teaching the tree to hold every extra would touch many places. Instead I deep-clone the organization with CloneNode(true) before RemoveAll and, once the rebuild is done, hand the old and new nodes to a shared keepItemExtras on CoursePackage. It merges back what the tree lacks. That keeps one merge routine for every caller. The clone has to be taken before RemoveAll, and the merge has to run before Save. How keepItemExtras matches old items to new ones (probably by identifier), and what it does with items that were deleted or added, still needs a look. A test should save a manifest whose items carry extra data and check that the data is still there, while the title, the identifier and the hierarchical structure still come out as before.